The two callable wrapper types nested in CompilerGenerated have the opaque names `go` and `gp`. You cannot tell what they wrap without opening the class. One wraps a plain no-argument handler, used for alert confirm callbacks and the consumable clear-CD handler. The other wraps a handler that takes a Message and is used for message-center listeners. Give them names that say which kind of handler each holds, and update every caller so the project still builds and behaves the same.

Right now BattleBg registers heroFallDown and onHideDrawLine on MsgCenter with `new CompilerGenerated.gp(...)`. It sets consumeItems.clearCDHandler with `new CompilerGenerated.go(this.clearAllCD)`. Its teardown builds fresh `gp` instances to remove the listeners. Someone reading that code can't tell that `gp` wraps an Action<Message> and `go` wraps a plain Action. The same names spread into public signatures: BattleShipBtnScript.getNextHandler, PlaneAlertManager.createAlert, PlaneAlert.init and its okHandler field, and the Callback base class, and into the bodies of MsgDispatcher's Action<Message> overloads.

I'm renaming rather than wrapping or aliasing. The nested classes are small and self-contained, and two names for one type would only add confusion. `go` becomes HandlerCallable and `gp` becomes MessageCallable. The Equals overrides cast with `obj as` to the class's own type, so they must change too. Equality stays based on comparing the wrapped handler. That matters because BattleBg and BattleShipBtnScript remove listeners with newly built wrappers. Removal only works if MsgCenter matches by equality and not by reference.

Other references to `go` or `gp` across the project probably still exist, for example other MsgCenter listeners or other users of Callback, so I need to search every file. Any that remain will simply fail to compile, which makes them easy to find. A test should check two things. First, a listener added and then removed with separately built MessageCallable instances no longer receives dispatched messages. Second, a HandlerCallable built from the same method equals another one built from that method.